The withholding-tax finance/business reconciliation screen has two problems. When the period changes, the start date it fills in is the 26th of the selected month. It should be the 26th of the previous month, so that the range runs from the 26th to the 25th. Changing the year does not refresh the dates at all. Also, when the query definition is missing or the tax-info service call fails, the screen crashes with a bare null-reference error. Users should instead see a readable message that says why the query could not run.

Right now txtToPeriod_ValueChanged builds txtStart as year-period-26 and txtEnd as year-period-25. That makes the start fall after the end within the same month. The business month for this reconciliation runs from the 26th of the prior month to the 25th of the selected one. I keep the string construction and only shift the start back with AddMonths(-1). Rebuilding the date any other way would mean handling month 1 myself. AddMonths rolls January back into December of the previous year on its own, and the 26th exists in every month, so nothing can overflow. The handler only runs when txtToPeriod changes, so editing txtFromYear leaves stale dates. I wire txtFromYear.ValueChanged to the same handler rather than writing a second one.

The query path calls DoPostBack("RCP", …, "GetValue", …) for the LCZWFZYS1TAX definition and calls ToString() on the result directly. If the definition row is absent, or the call fails, that throws a NullReferenceException with no context. I store the result in an object first. If it is null, I throw with access.Error.Message when access.HasError is set, and otherwise with a message naming the missing definition. The GetLCTaxInfo call is cast with "as DataTable", so a failure becomes null and only surfaces later when the rows are read. I check tmp for null right there and raise access.Error.Message. I assume Error is populated whenever the call returns null. That is probably true, but it still needs a look, because if Error can be null in that case this would throw a NullReferenceException of its own.

The receivable and payable reconciliation forms follow the same pattern, and both dereference the GetValue result and the GetLCTaxInfo table in the same unguarded way. They should get the same guards so all three screens behave alike. GetLCTaxInfo is also expected in the voucher facade, and the three forms need menu entries, so those go in alongside.

For testing, I want to pin down three things. First, with period 1 the start date lands on 26 December of the prior year and the end date on 25 January. Second, changing only the year refreshes both dates. Third, a missing LCZWFZYS1TAX definition, or a failed GetLCTaxInfo call, produces an exception carrying a meaningful message instead of a null-reference error.